The help dialog listing shortcuts configures its own window chrome (title, size, fixed border, no minimize/maximize, centred on parent, hidden from taskbar) by hand. It duplicates what other dialogs get through the shared layout helper, so the two can drift apart. It should look and behave like the rest.

DialogLayout.Setup does two jobs today. It applies the window frame: Text, ClientSize, FixedDialog border, no maximize or minimize box, CenterParent, and ShowInTaskbar off. Then it adds the OK and Cancel buttons wired to an accept callback. HelpDialog cannot use it, because it has a single "关闭" button and nothing to accept, so it repeats the frame settings line by line. I could pass a null accept or add a flag that skips the buttons. That would tangle Setup's contract. The cleaner option is to split the frame part into its own public method, Frame(form, title, width, height), and have Setup call Frame first and then build its buttons. Setup's signature and behaviour stay as they are, so its existing callers need no change.

HelpDialog then calls DialogLayout.Frame(this, "帮助 - 快捷键", 460, 480) and keeps its TextBox and close button. A test should check that HelpDialog still ends up with the same size, title, FixedDialog border and CenterParent as before. It should also check that a Setup-based dialog still only closes with OK when accept returns true. Any other dialogs that set these properties by hand probably deserve a look too.